The memory card game's click and touch handling does not compile, because it reaches the camera manager through `this.k`, which does not resolve to an instance member. Mouse clicks and single-touch taps should raycast from the current camera so the card under the pointer is picked.

When a mouse click or a single touch ends, `MemGameLogic` builds a ray from `this.k.cameraManager.GetCurrentCamera()`. The ray uses the mouse position or the touch position, and it is then tested against each card renderer. `k` is probably a static or global type that holds `cameraManager`, not a field inherited from `LogicQuiz`, so `this.k` does not resolve. The related click handlers `LogicQuizClickHaszonallatok` and `LogicQuizClickIdospiral` are being moved to `global::k` for the same reason. Other files probably need the same fix, and I should search the project for any remaining `this.k.` uses.

Here I will write plain `k` rather than `global::k`. That only works if nothing named `k` in `MemGameLogic` or `LogicQuiz` shadows the type. I still need to check for a shadowing member, and if I find one I will use `global::k` instead. The fix has to cover both branches, the mouse one and the touch one.

A test should first confirm that the file compiles. It should then check that a mouse click and a single-touch tap each select the card under the pointer, with the ray built from the currently active camera.